The article catalogue cannot be narrowed down beyond what is currently offered. Users want a filter panel, opened from FILTRER, that restricts the list by alcohol strength and by capacity, each chosen as a range spanning the articles actually listed, and that can show only articles on promotion. VALIDER applies the filter. Reopening the panel shows the current choices. EFFACER restores the full list. When every listed article shares one alcohol value or one capacity, that range is pointless and should not be offered. This matters because a long catalogue is hard to browse on a phone.

Today the phone tests drive the catalogue through a PhoneSession that taps, waits for screen text and counts the list rows. Opening all articles gives a 20-row ListviewCatalogue, and the existing tests already narrow it through other paths, such as a producer's wines or a search. What is missing is a filter dialog with numeric ranges and a promotions switch. My plan is to add the dialog on top of the existing list, not to build a separate screen, so the filtered result is the same list and the count assertions keep working.

I will derive each slider's limits from the articles currently listed, not from fixed constants. For the whole catalogue that gives 0–45 for alcohol and 0.33–1.5 for capacity. For the Bourgogne wines, whose values are all identical, min equals max, and the slider should be hidden instead of showing an empty range. The bounds must be inclusive: selecting 40–45 has to keep the whisky at 40° and the pastis at 45° and drop the beers, which leaves 4 rows. The filter state has to live beyond the dialog, probably in the list's view model, so reopening shows 40–45 and the switch still on. Moving the alcohol range back to full and enabling promotions only leaves the two promoted articles. EFFACER must reset every criterion and give back all 20 rows, not just close the dialog.

Beyond the page and view model, the test harness probably needs to learn a "slide" command and to render sliders as their name with the current range and the full range, and switches as on or off. That part still needs a look. The tests should pin down the computed bounds, inclusive filtering, a hidden slider for a degenerate range, state kept on reopen, the promotions-only result, and a full reset.